The director callback for comparedToLateImpl in Domainmodel_DateAndPersonOrganization still stores its result in the old Sdai.sdai.OdDAI_ApplicationInstance.Compare type. It needs to use the same comparison result type as the rest of the domain-model wrappers so the bindings build and stay consistent.

Right now SwigDirectorMethodcomparedToLateImpl takes the result of this.comparedToLateImpl and puts it in a local of type Sdai.sdai.OdDAI_ApplicationInstance.Compare, then casts it to int for the native side. Other director wrappers now use QUALENIX.Kernel.TD_RootIntegrated.OdRx_Ordering for this result. StateHypothesisToConfirmationRelationship, for example, is moving off OdDAI_ApplicationInstance.ComparisonResult. So comparedToLateImpl probably returns OdRx_Ordering now, and the old local type no longer matches.

The smallest fix is to change only the local's declared type to OdRx_Ordering. The call and the (int) cast stay as they are. Other wrappers skip the local and cast inline. I keep the local so the comment above the return still makes sense, though its mention of "Compare enums" is now a bit out of date. A test should check that each ordering value reaches native code as the same integer as before. I still need to look at whether the other files that are not shown follow the same pattern.